When a user-defined function's description (or its name, arguments or expression) contains a double quote, saving the function list and loading it back corrupts that entry. Text after the quote is cut off, or the line is split into the wrong fields. Saved functions should come back exactly as they were written, including any double quotes, so users don't lose their definitions between sessions.

Right now Save writes each function as four fields, each wrapped in double quotes, with no escaping. Load pulls the fields back out with the lazy regex "\"(.*?)\"". So any " inside a value ends its field early. A description like 円の面積 "S", 単位なし turns into several matches. The extra matches are ignored, and part of the text drops away. Guessing where the real field ends would be fragile, so I'll escape instead. The CSV habit of doubling quotes fits well, since the file already looks like quoted CSV. Save doubles every ", and Load matches quoted runs that allow "" inside, then turns "" back into ".

I'll escape all four fields, not just Description, because any of them could hold a quote. Old files with no quotes in their values still read the same. An empty field "" still matches as an empty value, because a quote followed by a comma or the line end cannot match "" inside the field, so the pattern ends the field at that quote. The matches.Count >= 4 guard stays. Values containing line breaks are still not handled, since Load reads the file line by line. A test should save a description with embedded quotes and a comma and check that Load returns it unchanged as the single entry.